The Kanto house builder can only make a house with its pitched roof and chimney, or a mart. Some town pieces need the same house under a flat roof, and there is no way to ask for that. Callers also always have to pass the mart flag, even for a plain house. Both a flat-roofed variant and a simpler plain-house call are wanted.

Right now `House` is an expression body. It picks `KantoRecipes.Mart` or `KantoRecipes.House` and builds it with the Kanto style, the sink and the roof material. `mart` is a required parameter, so every call spells it out. I want a flat roof option that drops the roof and the chimney. Adding more flat-roof recipes to `KantoRecipes` would double the set. Instead I can derive one on the spot: a new `BuildingRecipe` with the same name and its parts minus any `Roof` and `Chimney`, plus a `FlatRoof` at the end. That works for both house and mart. I make `mart` default to false and put `roofFlat` last with a default, so existing positional calls still bind the same way.

The body becomes a block. A test should pin down the wall bounds at an offset origin. It should check that the pitched roof rises above the eaves, that the mart alone has the blue glass, and that the flat variant has no roof material and tops out just above the walls.